In the inventory recount panel, the task grid goes stale. After I change a recount task's priority, enable it or complete it, the grid reloads but still shows the old state and priority until the panel is reopened. Operators then act on wrong information. The grid should show the current state and priority after every action.

Two related screens also misbehave. The inventory task report dialog comes up empty under Mono, and the close-inventory grid does not react to its query and cell-edit events. Task progress should also stay a fraction, because that is how the reports and bars read it.

Every list query in TmtInventoriesDao goes through SortedPage. It orders the query with Util.OrderBy, using SortExpression or else DefaultSort. It then returns the whole list when Skip and Take are both 0, or one page otherwise. The recount panel keeps a single DAO for its lifetime and reloads the grid through GetListInventoty_RC_VO1 after each action. Those reads are tracked by the context. The second time the same row comes back, the context probably hands back the entity it already holds instead of the fresh database values. So TSK_STATE and TSK_PRIORITY stay as they were on the first load, even though EnableTask, CompleteTask or a priority change made through the service wrote new values.

I could create a new DAO for every reload, or refresh the tracked entries by hand. Both put the burden on every panel and are easy to forget. The problem sits where the rows are read, so I'll make SortedPage read untracked by applying AsNoTracking to the query before ordering it. That needs an Imports of System.Data.Entity, and SortedPage's type parameter has to be constrained to As Class, because AsNoTracking only works on reference types.

There are edge cases to check. Every caller of SortedPage must pass an entity or class type, or the new constraint breaks the build. More importantly, I need to look at whether any caller edits rows returned from these lists and then saves them through the same context. Untracked rows won't be saved, and such a caller would silently lose its update. Since these are display lists, that seems unlikely, but I'll check.

Other fixes belong in the same pass. QueryInventoryTaskForm gets no Activated event under Mono, so its Load handler has to build the report itself by calling RefreshReport(True) before ReportViewer1.RefreshReport. In CloseInventoryForm, the query handler and the cell-modified handler have no Handles clauses, so they never run. They need to be wired to DatagridControlCCL1.CCLConsultarDatos and CCLCeldaModificada.

For tests, I'll create a PE recount task and read it through one long-lived DAO. Then I'll change the priority to 4 through the service, which uses a different path than the DAO, and enable the task on the DAO. The grid should then show AC and priority 4, and after CompleteTask it should show CO. I also want to pin progress as a fraction. In the existing task-creation test, the task has three locations. I'll mark two of its lines counted. The value from the tasks query, multiplied by 100 and truncated, should be 66. The service list should give 0.6667.